Languages that include a region, such as Chinese (Simplified) or Chinese (Traditional), show up as raw codes like "zh-CHS" and not by their names. The translation service sends hyphenated codes, and every language it offers should be shown by its friendly name from the Strings table.

GetLangs walks the fields of Strings. For each field whose name starts with "lng_", it takes the rest of the name as the key and the field's value as the name. It currently replaces '-' with '_' in that key. A field name can't hold a hyphen, so that replace does nothing, and lng_zh_CHS ends up under "zh_CHS". The service sends "zh-CHS", so any lookup keyed by the service's code misses it and falls back to the bare code. Plain codes like "de" work only because they have no separator.

The fix is to flip the replace so that underscores become hyphens. The keys then match what the service sends, and callers can look up codes directly instead of each one converting them. I'll update the doc comment to say the keys are the service's codes. One thing to check is whether any caller relies on the underscore form, since those callers would now miss. A test should pin down that "de" resolves to "German" and "zh-CHT" to "Chinese (Traditional)".